On this form, the blank first choice in the alias and name drop-downs uses id 0. A record with no alias or name probably stores -1, so it does not show as blank. Picking blank also saves 0, which may be a real entry's id. Blank should mean "none" in both directions.

The form copies `mainForm.ClubViews` and `mainForm.AdjustmentEntries` into lists and inserts an empty placeholder with `PersonNameId = 0`. It then sorts each list and binds it to `axt` and `axs` with `ValueMember = "PersonNameId"`. It selects the current value from `awh.dkt` for `axt`, and probably from a similar field for `axs`. If 0 is a valid id, the placeholder and a real entry share a value. Also, a stored "none" value of -1 matches no item, so the combo does not land on the blank row. The staff editor already treats code -1 as the empty entry, so I will give both placeholders -1 instead of adding special cases around 0.

The blank `Pname` should keep the placeholder first after `CompareByProfileName` and `CompareByProductName`, but I want to confirm that. I also need to check that no real entry uses id -1. The save path that reads `SelectedValue` back into the record needs a look too, to make sure -1 is written and understood as "none".

A test should check three things. A record with -1 opens on the blank row. Choosing the blank row stores -1. A record whose id is 0 selects that real entry.